The shop read-only wrapper no longer compiles. Scene objects, scene object types, skills, units and user data have moved out of the old `Assets.Model.Base.Gameplay.*` namespaces into `Assets.Model.Gameplay.*`, and its imports still point at the old locations. The file should build against the new namespace layout without any change in shop behaviour, so the rest of the model migration can go ahead.

`ShopWrapperReadOnly` pulls in `Assets.Model.Base.Gameplay.Common.SceneObjects`, its `Info` sub-namespace, `SceneObjectTypes` and its `Info`, `Skills`, `Units` and `Users.Data`. All of these types now live under `Assets.Model.Gameplay`, so the old usings no longer resolve. I am repointing each of them to the matching `Assets.Model.Gameplay.*` namespace. The shop's own namespace stays `Assets.Model.Base.Gameplay.Shop`, and the imports of Settings, Alliances.Cities.Data, Gameplay.Common, Quests.Data, BlackMarket.Data, Static, Static.Data and Troops stay as they are.

The `Effects` import has no counterpart in the new layout, so I am dropping it. That only works if nothing in this file still uses an Effects type, so I need to check the body before relying on the build. The same goes for `Assets.Model.Base.Gameplay.Common` and `Assets.Model.Base.Gameplay.Troops`: I am keeping them, but I still need to confirm they exist after the move.

I could add a global alias, but editing the usings file by file matches what the sibling files are doing. The real test is that the project compiles and that the existing shop tests still pass unchanged.